The VideoMain script, along with several other scripts, has accumulated redundant code. Variables are assigned null or an empty string and then overwritten on the next line. Some locals are declared on one line and assigned on the following one. There is a temporary copy of storageTag that only mirrors the field. This noise makes the download and storage-rotation logic harder to read and review. The request is to tidy these spots so the code reads directly, without changing any behaviour. That includes the download URLs, the storage slot selection, and the way the bundle list is stored.

In VideoMain, each of the three video branches sets downloadName to null and then, on the next line, assigns the real video name before calling EnterDownload. The null write serves no purpose, because nothing runs between the two assignments. DownloadBundle initializes url to string.Empty and then overwrites it with the concatenated bundle path. In the storage rotation, outTag is set to 0, later copied from storageTag, and used only once, to build the "storage" key. packBundle is likewise nulled right before it is replaced with a new array. None of these intermediate values is ever read, so removing them cannot change behaviour.

I am keeping the fixes to the smallest form each spot needs. I fold declaration and assignment into one statement, and I read storageTag directly where the key is built. I don't want to restructure the wrap-around logic, where storageTag resets to 0 once it reaches totalStorage - 1 and otherwise increments. That branch stays exactly as it is. The comment above the first branch still holds, since downloadName is set before EnterDownload. The same pattern shows up elsewhere, so I am applying the same cleanup there too. That covers the URL building in BundleMain, the isEnd local in UI_cardHint, and the string-based and typeof GetComponent calls in CardInfo and HUDFPS. It also covers the unused loading local in webview and the component-by-component Vector3 copies in VideoLookAt.

A test should pin down the behaviour that must not move. The download URL format has to stay the same, including the domain, the version folder and the ".assetBundle" suffix. Storage-key selection has to rotate through every slot and wrap back to 0. The buttonID and bundleID must still sit at the front of the stored array.